Several spots in the unit and pathfinding code are needlessly verbose. Locals are declared with a placeholder value and then reassigned straight away, and values already of the right type get redundant casts. This noise makes the code harder to read and review. Tidy it up without changing behaviour.

In UseTranTable, iFrom and iTo are each set to -1 and then at once overwritten with Globe.Hash(m_Position) and Globe.Hash(m_TargetPos). The -1 is never read, so I can initialise both from the hash directly. In the resource blackboard call, the Vector2's first component casts -keytemp.GetResourceCount() to float. The Vector2 constructor takes floats, so the cast is probably redundant, whether the count is an integer type that converts implicitly or already a float. I still need to check the return type so that dropping the cast doesn't change overload resolution or introduce a compile error.

The same cleanup applies in sibling units, the spawner, the player and the level loader: repeated UseTranTable bodies, redundant (double) and (float) casts, and temporaries used only once. I'm doing these together for consistency. None of this alters logic. The edge cases stay as they are, including the NaN rotation when position equals target, so no new test is needed. Existing behaviour should simply build and run unchanged. A quick check that paths and blackboard entries still match is enough.